Several identifiers across the MeltaVo code are misspelled: the subscribe click handler, a recipient mail-list variable, a membership mail method and a category row variable. The typos make the code harder to search and read. They should be spelled correctly everywhere they appear, including the tests that click the subscribe control by handler name.

The subscribe control's Click event is wired to a handler named rihlSubscibe_Click, with a letter missing. The control itself is already called rihlSubscribe, so the mismatch is confusing. The tests drive that handler through Ui.Click using its name as a string, in the subscribe scenario for carol and in the repeat-subscription scenario. Once I rename the handler and its designer wiring, those strings must change too. The compiler will not catch them, and the tests would break at run time because no handler would match. I'm also fixing dsRecepientMailList, SendMailOnAcceptRejectMemebrshipRequest (including its region name) and oCategotry. Callers of the renamed method still need checking.

These are renames only, so behavior stays the same. The tests keep their current assertions: the seen post M_3658, the request rows, the "already subscribed" message, and a single BLOG_REQUEST_DETAILS row after acceptance. That confirms the click still reaches the handler under its corrected name.